Several small defects in the game manager cause crashes and wrong data. When the ads object is missing, starting or resetting a level can throw because the code tries to hide banners on it anyway. In free mode, reaching the restart limit still runs the chapter-based unlock and analytics path, which is meant for normal chapters only. Chapters 19 and 29 are not placed in their progress tier. The elapsed-time analytics bucket also misses fractional times such as 30.5 seconds. All four should behave correctly so that play does not crash and the saved progress and reported analytics are accurate.

Banner handling comes first. In both level start paths, one branch calls `AdsCustom.ads.ShowBanner()` and the `else` branch calls `AdsCustom.ads.HideAllBanners()` without checking anything. The first branch's condition probably includes a null check on `AdsCustom.ads`. If so, a null ads object drops straight into the `else` and dereferences null. The fix is to make that branch `else if (AdsCustom.ads != null)`. If the ads object does not exist, there is no banner to hide, so doing nothing is correct. I prefer this to restructuring the outer condition, because it keeps the existing show and hide intent as it is.

The restart threshold block runs when `GameConstants.restartCount >= GameConstants.maxRestartForNextEnable`. It then converts `levelname` with `Convert.ToInt32` and writes chapter-tier `status` keys to PlayerPrefs. That logic is about normal chapter progression. In free mode it should not fire, and `levelname` there may not even be a chapter number. I gate it on `!isFreeMode` and leave the `nextButton.interactable` handling above it alone. I still need to check whether free mode has its own way to enable the next button after restarts.

The tier bounds are an off-by-one error. The checks `chapter >= 10 && chapter < 19` and `chapter >= 20 && chapter < 29` leave out 19 and 29, so the last chapter of each decade never sets tier 1 or 2. It keeps whatever value was stored before. The same pattern is repeated for `status`, `status2` and `status3`, both in the restart block and in the block later in the file that uses `chapterNumber`. Changing `<` to `<=` in all twelve comparisons makes each tier cover 10–19 and 20–29. I should also check the first-tier condition and any tier above 29 for the same mistake, and grep other files for copies of this pattern.

The time bucketing function compares `Time.timeSinceLevelLoad`, which is a float, with integer-looking bounds such as `>= 31 && <= 60`. Any value strictly between 30 and 31, or 60 and 61, and so on, matches no branch and falls through to whatever the end of the chain returns. Switching the lower bounds to `> 30`, `> 60`, up to `> 240`, makes the ranges contiguous while the labels such as "31 - 60" stay the same. The first bucket's condition should be confirmed to end at `<= 30`, so the two meet exactly. The branches after 270 probably need the same treatment and should be checked.

Edge cases: exactly 30.0 stays in "0 - 30" and 30.0001 goes to "31 - 60". Exact boundary values like 60 stay in the lower bucket, as before. Chapter 19 now gets tier 1, and chapter 20 still gets tier 2 because the lower bounds do not change. With a null ads object, level start simply skips the banner calls.

Tests should cover these points. Level start with `AdsCustom.ads` null must not throw. In free mode with `restartCount` at the threshold, the status PlayerPrefs keys must be left unchanged. Chapters 9, 10, 19, 20 and 29 must map to the expected tiers for each status key. The time bucket function should be checked at 30, 30.5, 60, 60.5 and 240.5.